Saving a product's tags rewrites its stored tag rows by position. If the new list holds the same tags in a different order, or only partly overlaps the stored ones, existing rows get their tag changed instead of being left alone. This causes needless writes and can make rows temporarily hold a tag they never should have. Saving should keep every stored row whose tag is still wanted, delete rows whose tag is gone, and add rows only for tags that are new. Order should not matter, a tag repeated in the list should be stored once, and an empty list should still clear the product's tags.

Right now `UpdateOrInsert` seeks to the product's first row on `PkIndexName` and walks its rows with a running `recordIndex`. While the index is below the list length, it calls `Update`, which overwrites that row's `ProductTagId` with the item at the same position. Rows past the list length are deleted, and whatever items are left over are inserted. The problem is the positional matching. The same set of tags in another order rewrites every row. A single tag removed from the front shifts every following tag onto a different row. Because the result set is ordered by the primary key index, rewriting a key-related column while traversing that index is also probably fragile, and it could collide with an existing row's key during a swap.

I'll match by value instead. I'll collect the wanted tag ids into a `HashSet<Guid>`. For each stored row of the product, I try to remove its tag from the set. If the tag is present, the row is kept untouched. If not, the row is deleted. Afterwards I walk the list in order and insert only the items whose tag is still pending, removing each one as it is inserted. That way a tag listed twice is inserted once, and a duplicate stored row for the same tag gets deleted on the second encounter. An empty list leaves the set empty, so every row is deleted. That keeps the documented clearing behaviour. With no stored rows, the seek fails and everything is inserted. `UpdateOrInsert` no longer calls `Update`. I'll trim that method's positional comment and update the summary. Whether `Update` has other callers still needs a look.

Tests should cover several cases. A reordered list must leave the row count and tags unchanged. A partly overlapping list must delete only the stale tags and insert only the new ones. Duplicate ids in the list must yield one row. An empty list must clear the product. Another product's rows must be untouched.